When I add a group to the logger's group manager one at a time, the new group is not linked to its parent. Checks such as "is this group a child of that one" then fail for groups that were just added. Linking only happens when I try to add a group that already exists, which is backwards.

A successful add should leave the hierarchy linked, and a rejected duplicate should change nothing. The manager, its dictionary and the constructor's groups argument should also refer to the shared group type without any ambiguity. Logging filtered by group hierarchy depends on both.

The group manager in the Deployment namespace stores clones of groups in `_groupsDictionary`, keyed by `Id`, and exposes them through `GroupsDictionary` for `IGroupManager`. In the single-group `TryAddGroup`, the body returns False for a null group. If the id is not yet a key, it adds `g.Clone()` and returns True straight away. Only when the id already exists does it reach `If link Then LinkGroups()`, and then it returns False. So the path that actually changes the dictionary never links, and the path that changes nothing does. The group's `Clone` builds a fresh group from `Name`, `Id` and `ParentGroupId` and deliberately leaves out `ParentGroup`. Every stored copy therefore starts with no parent reference until `LinkGroups` runs. `IsChildOrEqual` starts from `cg` and walks ancestors, probably through `ParentGroup`. That makes a freshly added, unlinked child look like it has no parent.

The fix is to move the link call into the success branch, after the add and before `Return True`. I could also call `LinkGroups` unconditionally before each return. But linking after a rejected duplicate is wasted work, and it hides the fact that nothing was added. Keeping the optional `link` parameter matters because the enumerable overload exists. It presumably adds many groups and would rather link once at the end than after every item. I still need to check how its loop calls the single overload and whether it links afterwards. If it passes `link` through unchanged, batch adds will now link once per added group. That is correct but redundant, and I'd rather have it pass False and link once.

The second part is naming. The group type now lives in a `Util` namespace as its own class, with `Id`, `Name`, `ParentGroupId`, a settable `ParentGroup`, `Clone`, and value-style `=`/`<>` operators. Inside `Deployment`, a bare `Group` is probably ambiguous or could bind to something else. One candidate is a regex `Group` if that namespace is imported project-wide; another is a leftover type of that name. So I'll qualify it as `Util.Group` everywhere this class mentions it. That covers the field, the `GroupsDictionary` property, both `TryAddGroup` overloads, the `CType` target of the clone, `TryRemovegroup`, `IsChildOrEqual`, and the constructor's `groups` parameter. The signatures must still match `IGroupManager`, so the interface's member types need a look too. They have to refer to the same `Util.Group`, or the `Implements` clauses won't compile.

Some edge cases. A null group still returns False without linking. A duplicate id returns False and now leaves links untouched, which is fine because the set of groups hasn't changed. A child whose parent is not yet present gets linked on add, but its parent reference probably stays empty until the parent arrives. Adding the parent then links again and should fix up the child. `TryRemovegroup` compares with the new `=` operator, which matches on id, name and parent id rather than by reference. Passing the original, not the stored clone, therefore still finds the entry.

Callers that construct groups for the constructor will need to reference the type in its new namespace. I'll check the other call sites in the project for bare `Group` references that now fail to resolve.

For tests, I want to pin down a few things. Adding a parent and then a child through the single overload with the default `link` should make `IsChildOrEqual` report the child as a child of the parent. Adding the same id twice should return True then False, and the dictionary should hold only one entry. Adding with `link` set to False should leave `ParentGroup` empty on the stored copy. Finally, a batch add in either order should end up fully linked.